Three private nested helper classes in the PassiveTree code have meaningless names (P69Stat, PfLent, T27Boom). Their names say nothing about what they hold, which makes the file harder to read and maintain. They should be renamed to names that describe their contents, with no change in behavior.

The namespace PassiveTree has three private sealed nested classes with names that are unclear. P69Stat holds a Name, a long Ticks running total and an int Calls count, so it is a timing record. PfLent pairs a reflected MethodBase with an Owner string, the Harmony patch kind and the Patch object, so it describes a patch entry. T27Boom holds a float T and a Vector3 Pos, probably a timed, positioned boom event. I'll rename them TimingStat, PatchEntry and NamedBoom. The fields and the doc comments stay as they are.

Because the classes are private and nested, every reference should sit in the same enclosing type. I still need to find and update all of them: constructors, collection type arguments, locals and casts. Something like reflection looking the types up by string name would break quietly, so that needs a look too. There is no new logic, so a test only needs to show that the project still compiles and that the timing, patch-listing and boom behavior work as before.